The main window's navigation trees are missing nodes that the click handlers and the privilege step expect. Today the utilities tree has no Label Reprint, Stock Edit, Data Migration or Import Inventory from Excel entries. The PDA centre entry is absent under the data node, and the item group lacks its further lists, including Price Group Setup. Users cannot reach those screens from the navigation. The privilege filtering also has no keyed utility nodes to find and remove. The trees should carry these entries as the window's Load leaves them.

The method that shapes the trees calls NodeShape for tvRC, tvUtil and tvreport and then stops. The localized structure leaves out several nodes that tvUtil_ClickNode and the privilege code refer to. Tests have therefore been handing the handler a bare New TreeNode("Stock Edit") or a resource string, which proves nothing about the real tree. I will add a top node to tvUtil keyed with TagNameConstants.UtilitiesGroupNodes.UTIL and with no text. Under it go LABEL_REPRINT, STOCK_EDIT and DATA_MIGRATION, each keyed so the Load's privilege step can remove them by name, plus an unkeyed Import Inventory from Excel entry. Like tvOperation's textless top node, it must be expanded, or its entries are hidden. I wrap the Expand in BeginUpdate/EndUpdate. I also append the PDA centre caption under tvUtil.Nodes(2) and the extra item-group captions, including "Price Group Setup", under tvRC.Nodes(0). This is probably fragile if NodeShape's index order changes.

tvUtil then has five top nodes. Tests should call RebuildNavigation and click the real nodes through their keys, for example Nodes("UTIL").Nodes("STOCK_EDIT"). The start test should pin five tvUtil nodes and that UTIL is expanded. Under the module edition's privileges, only Import Inventory from Excel should survive. Other tests that locate nodes by index, such as the document designer at Nodes(3).Nodes(0), need checking against the new layout.